The "Agregar usuarios" form shows an empty ribbon strip across its top, even though its buttons sit in the data row. Its user grid also leaves columns at default widths instead of filling the window. The form should drop the unused ribbon and size its columns to the grid's width.

The form sets its caption, a 640 by 420 client size and a centered start position. It wires UsuariosGridView as the read-only main view of UsuariosGridControl. Its input sits in a top-docked TableLayoutPanel with five columns: Usuario, Nombre, Contraseña, Puesto and an unlabeled fifth one. The form probably inherits a RibbonControl from a base ribbon form, and nothing here hides it, so an empty ribbon takes up vertical space. I'm taking the same approach as in ImportRunForm, which has no ribbon commands either and sets RibbonControl.Visible to False. I'll hide the ribbon rather than remove it, because it likely comes from the base form.

For the grid, ImportRunForm calls BestFitColumns after it binds data. This grid is fixed-width with few columns, so I'll set OptionsView.ColumnAutoWidth to True, letting columns stretch to the width without a call after each bind. A test should check that the ribbon is hidden and that the grid view has ColumnAutoWidth on.